The flight-plan view model's properties are backed by fields with opaque two-letter names (ub, uc, ud, ue and so on), declared together in one partial file and used across the others. Nothing in a getter or setter says which field belongs to which property. That makes the bindable state hard to follow and easy to wire to the wrong field. I want each backing field named after the property it serves, with the same behaviour as now. Property names, equality checks and change notifications must stay as they are, so the XAML bindings keep working.

Today every bindable property in these partial view-model files follows the same pattern. The getter returns a private field. The setter compares that field with the incoming value, returns early if they match, and otherwise assigns and calls RaisePropertyChanged. The fields are declared in a single block in one partial file: eighteen VMCommand fields (tv through ut), two bools (ty, ua), two Visibility fields (ud, uf) and three strings (ue, ug, ur). Reading validateCommand or ApprFreqLabelText, I can only see that it uses ub or ug by jumping to that declaration. Nothing stops a setter from comparing against one field and assigning another. The names carry no meaning, and that is the whole problem.

My plan is to rename each field to an underscore plus the exact name of its property: _validateCommand, _newFltPlanCommand, _ApprFinalBrgVisibility, _SimBriefPilotId and so on. I keep each property's casing exactly, even where properties disagree, such as the lower-case validateCommand and fileCommand next to the Pascal-case names. A mechanical one-to-one mapping lets a reader go from property to field without thinking, and it makes the rename easy to check. The same treatment applies to the ATCInteraction field ye behind CurrentATCInteraction in another view-model file.

The code suggests other options. Auto-properties don't fit, because every setter has to raise PropertyChanged and skip unchanged values. A shared generic SetProperty helper would remove the repetition, but the setters don't all compare the same way. SimBriefPilotId deliberately uses an ordinal string comparison so that a change of letter case counts as new. The label-text properties use String.Equals, the Visibility and bool properties use ==, and the commands use Equals or Object.Equals. Some notify through the caller-member-name overload and others pass a literal property name. Folding all of that into one helper risks quietly changing when notifications fire. A pure rename keeps every comparison and every RaisePropertyChanged call exactly as it is.

While in the CruiseAltitude display getter I also want to drop the (int) cast on fltPlan.CruiseAltitude. It looks redundant, which probably means CruiseAltitude is already an int. I still need to confirm that type: if it is floating point, removing the cast won't compile, and the compiler will say so. The "- - -" fallbacks for a missing plan or a zero altitude stay as they are.

The risk is spread across files. The partial class splits its properties over several files, so the declaration block and every getter and setter in every part must change together, or the build breaks. That part is self-checking. I still need to look for anything that reaches these fields by name rather than through the properties, such as reflection, serialization attributes, or code in other parts that assigns the old fields directly during initialisation. None of that would fail to compile if I missed a spot. I should also make sure no new name collides with an existing member, since names like _AddWptCommand could already exist elsewhere.

Behaviour shouldn't change at all, so a test should pin down the existing contract per property. Reading after setting returns the set value. Setting an equal value raises no PropertyChanged. Setting a different value raises exactly one notification with the property's name. SimBriefPilotId needs one extra check: a value that differs only in letter case still notifies. The cruise-altitude text should still show "- - -" for zero and for no plan.